The async message box view model is out of step with the rest of the framework. It reads its button bits through an enum nested in the message box class, cast to int. It also picks keyboard-style captions by checking a pointing-device value that the other dialogs no longer use. The message helpers and the other dialog view models have settled on a shared set of button values and a single pointing-device type. This view model needs to follow them so it builds against them and labels its buttons the same way as the other dialogs.

Right now this view model keeps two ints, mBtns and mDefaultBtn. The Visible properties test mBtns by masking it with (int)AsyncMessageBox.AsyncButtonGroup.OK, CANCEL, YES, NO, RETRY, STOP and IGNORE, and collapse the button when the result is <= 0. The IsDefault properties compare mDefaultBtn for equality with the same casted values. The caption properties return the commonKey_* strings when Application.IsWpf holds and SystemConfiguration.Current.PointingDevice equals PointingDevice.HIR. Otherwise they fall back to the common captions. The Framework.Types using is there for those older types.

The callers have moved on. The message helper now passes the default button to ShowMessageInternal as AsyncMessageButton.OK_BTN or AsyncMessageButton.NONE_BTN. The button pattern it passes is (int)ASyncMessageButtons.OK. The dialog view model, the close-button view and the dialog factory all compare PointingDevice against PointingDeviceType values. The keyed labels now go with PointingDeviceType.Mouse. If this file keeps its own enum and the HIR check, the flags it decodes may not match what callers send. Its captions would also disagree with every other dialog. What HIR stood for is unclear to me, and I won't try to map it. The rule the other files now follow is WPF plus Mouse, so I'll use that rule here too.

The plan is to mask and compare against the AsyncMessageButton constants directly, with no cast. They are used as ints on the caller side, so they should combine with mBtns as before. Each caption check becomes PointingDeviceType.Mouse, and I'll update the comment above the OK caption to say so. Once nothing uses the Types namespace, its using goes. I'm not adding a translation layer from the old enum to the new values. Two sources of truth for the same bits is exactly the problem, and every caller already speaks the new vocabulary.

Some edge cases. mBtns stays a bit set, so several buttons can still show at once, and the comment stays accurate with the new type name. mDefaultBtn is still an equality test. A combined value, or NONE_BTN as the warning helper now passes, makes no button the default. That fits the helper's new comment, but it changes behaviour: the old DefaultValue let the view model choose. I should check whether any code here or in the view once chose a default from the button pattern. The `<= 0` test is kept. It only works if no flag sits in the sign bit, so I should confirm the values of the new constants. I also need to check that the bit for each button is really the same one the pattern values in ASyncMessageButtons set. The mask only makes sense if the two line up.

The new constants and PointingDeviceType must be reachable from the usings left in this file. If they sit in Portability or Foundation, this already holds, but I'll confirm at compile time. Any other code still using AsyncMessageBox.AsyncButtonGroup or PointingDevice.HIR needs the same treatment. That includes XAML bindings that might reference these properties by name, though the property names themselves do not change.

A test should build the view model with single and combined button masks and check each Visible property. It should set mDefaultBtn to each single flag, to a combined value and to NONE_BTN, and check that exactly one IsDefault holds, or none. For the captions, it should set IsWpf and the pointing device to Mouse and to something else, and check that the commonKey_ strings appear only in the WPF-with-Mouse case.